The hash-code method of the search query object repeats the same string-list hashing expression four times, once each for AnyTags, AllTags, DenyTags and MediaTypes. This duplication is hard to read and easy to get out of sync when edited. The list hashing should be written once and reused, with the resulting hash values staying exactly the same.

Today GetHashCode starts from 851 plus the SearchText hash, then folds in each tag collection by multiplying the running result by 37 and adding an Aggregate seeded with 17. That Aggregate multiplies by the prime and adds each string's hash, or 0 for a null string. The identical lambda is copied for all four string collections. UrlExtensionParams has its own key/value fold with a null check and differs in shape, so I leave it alone. I'll define one local Func over IEnumerable<string> that captures the prime and call it four times. A private static helper would also work, but keeping it local stays close to the existing style and keeps the change inside the method.

The arithmetic and call order must not change. Otherwise equal queries that are cached or compared by hash could start to disagree. The file probably already imports System and System.Linq for Func and Aggregate, but that still needs a look. A test should pin a known query's hash before and after, and check that queries with equal tag lists, including null entries, hash the same.